The script runner carries the same frame-stepping loop twice: once for the "wait" command and once for holding a button for a given time. Both copies have to stay in step on quit handling and frame length, and a fix made to one can be missed in the other. Factor the timed waiting into one place, with script behaviour unchanged.

At present the "wait" case parses its argument with the invariant culture and runs Host.RunFrame in a loop. The counter starts at that value and drops by Host.FrameLength each pass until it reaches zero or Host.QuitRequested is set. The button case does the same after pressing the button and running one frame, but starts the counter at held minus Host.FrameLength so that this first frame counts toward the hold. The two loops differ only in their starting value, so I want one small static helper that takes the seconds and owns the loop and the quit check. Each case then just computes its starting value.

Behaviour has to match exactly. A zero or negative wait still runs no frames. A button held for one frame or less still gets exactly the down frame and the up frame. Quitting still stops the wait early. A test should check frame counts for "wait", for a button with no time, and for a button with a multi-frame hold, and should check that a quit stops a long wait.